Several commands in this module, including CXCSV_SP and MCX_SP and the profile and cross-section export commands next to them, still call helpers that the rest of the code base has moved away from. These include the old licence gate, xdata app setup, vertex reader, profile factory, style list, CSV path prompt, and alignment and section lookups. The file no longer matches the current shared API. The commands should use the current helpers while keeping their present order of checks, messages and early returns, so that users see no change in behaviour.

Most commands here start with the same gate. It reads the active document, database and editor, checks the licence, and writes Strings.CAD_Or_SurProduct and returns if the check fails. It then sets up the XLSEC xdata app. Each command does the licence check inline. I would rather they all go through SingletonHolder07814.CheckLicense with the same key, and negate the result so the early return still fires in the same cases. The xdata setup calls XdataApps.xdataXLSECapp directly today. I plan to pass it as a method group to StaticHolder0845.RegisterApp, which probably invokes it or makes sure it runs once. I keep each call where it sits now. That matters because the comments describe the order: CXCSV_SP and MCX_SP register the app before the licence check, and the profile command registers it only after the explode-blocks check.

The profile command reads the 3D polyline vertices twice through GetPolyline3dVertices. I switch both reads to Polyline3dVertices and leave the duplication alone. I replace Topography_Profile_Create.Profile_Create_COGOPoint with constructing Profile directly from profile_list. Create_Surface is still called right after, so the comment about surface-then-visibility still holds. The style lookup now goes through GOProfilStyles(null), matches on Name instead of StyleName, and assigns the style property instead of calling SettingsProfileStyle. The comment warns that FirstOrDefault may yield null. That stays true, so a null style is still assigned when no style matches, and PROFILELABEL_ORDER_SET(0, 1) is still called before drawing.

Both CSV commands get their file path from Create_Cross_Selection_Points_View.Cross_Selection_Points_Get_Path. I replace that with CYLAVIO.Extensions.UserInput.getFiletoOpenFromUser("csv"). I need to confirm that a cancelled dialog still returns an empty string. Both commands return on "" and nothing else, so if the new helper returned null on cancel, CXCSV_SP and MCX_SP would go ahead with a null path.

The export and plan commands fill ExternalCrossCSV from String_External_Cross_Section_Files. The shared drawer now offers GetAlignmentNames, and I switch to it. The variable name no longer describes what it holds, and the count check now tests something different. I want to look into what that helper returns before relying on the empty-list message. The alignment list comes from GetAlignments. The separate existence check, CrossSectionBuilder.Alignments_Exist, becomes GetAlignments().Count == 0. I could reuse the alignments list fetched just above, but the comment says the check is deliberately separate, so I keep a second call and leave the comment accurate.

In the per-alignment loop, sections are fetched by baseline id through Sections_For_Baseline. The new helper is GetSectionLines and takes align.Name. Each XSECLINE's id now comes from its oid member instead of SECTIONID_GET(). The using block still disposes each line after MeasureAlignmentOffset. Keying by name instead of baseline id is a semantic shift. If two alignments can share a name, sections could be measured against the wrong alignment, so I want to check how GetSectionLines resolves names.

Other files are changing alongside this, and I assume they provide these helpers. A build confirms the signatures. Tests should pin down that each command returns early with the same message when the licence check fails. They should check that an empty path aborts CXCSV_SP but MCX_SP still reaches its dialog after an empty import, as the comment says. They should check that an empty alignment list shows ECX_noALIGNMENTSINDWG, that every section line of each alignment gets exactly one offset measurement and is disposed, and that a missing default style still passes null through without throwing before the label order is set.